The weapon static data and the stat bars built in WeaponData.ViewStats carry needless noise: a local that holds the pistol kind only to pass it once, and float casts on divisors that are already promoted by a float numerator. The wish is to tidy this so the code reads plainly and matches the cleanup under way elsewhere in the project. Nothing should change in behaviour: the pistol category and the Glock keep the same data, and every stat bar keeps the same fraction.

Today the static data builder stores (int)WeaponsKinds.Pistol in a local named kind, uses it exactly once to build the pistol WeaponData, and never reads it again. In ViewStats, the damage and ammo bars cast both the value and the maximum to float before dividing, each guarded by a check that the maximum is greater than zero. The range bar has no casts at all. None of this is wrong, only wordy. Other files are getting the same kind of tidying: literal 1 in place of a named visibility value, a ternary whose two branches are identical, an enum compared as a raw int, and a computed value that is then computed again.

I'll pass the enum cast straight into the WeaponData constructor and drop the local. In the two ratios I'll keep the cast on the numerator and drop it from the divisor. C# promotes the int divisor to float when the other operand is float, so the division stays floating-point and the result is the same. I must not drop the numerator cast instead. That would make it int divided by int, and any value below the maximum would floor to 0, which would empty the bars. I'll leave the greater-than-zero guards as they are, since they still stop a division by zero when a maximum is unset.

The order of StatsName still has to match the order of the bars, and I'm not touching either. A test should check that ViewStats for the Glock against maxStats gives fractional values strictly between 0 and 1 for damage and ammo, not 0. It should also check that a zero maximum yields 0, and that the pistol category still has the same kind ID and a single Glock entry.